The Kernel helpers are spread across a Kernel namespace, with database helpers in a Kernel.Database sub-namespace. They should be reachable as members of one Kernel type, so call sites keep their short unqualified form and the shared code stays in one consistent place.

Today every consumer, including ErrorManager, brings the helpers in with a plain using directive on the Daldevel.RemoteDesktopManager.Kernel namespace. At least one data-source file also imports Kernel.Database separately. Once Kernel becomes a single static class, an ordinary namespace import no longer resolves its members. Rather than qualify each call with Kernel, I switch every consumer to a using static directive, so existing call sites compile unchanged. The separate Kernel.Database import goes away where the database helpers are folded in, though that likely still needs checking.

I also mark ErrorManager partial. That probably lets another file, such as a platform-specific part, add members to the same class without touching this body. The other managers and the Android files need the same import change. A full build of every target is the real test: it must compile cleanly, and calls should resolve to the same members as before.